The pay-slip PDF document class keeps its input data in a private field with a one-letter name, `_d`. That field is read all over the header, body and items table (slip id, unit name, client details, deposit, products), and the terse name makes those lines hard to scan and review. Please give the field a descriptive name so the rendering code reads clearly. The rename should cover every use in the class and nothing else: the generated PDF must look exactly the same, and the class's public surface must stay as it is.

The class stores the `PaySlipPdfData` passed to its constructor in a private readonly field called `_d`. The field feeds nearly every part of the output. `GetMetadata` builds the title from `_d.Slip.Id`. The header uses `_d.Slip.UnitName`. `Body` pulls `City`, `Address`, `Phone`, `Description` and `Deposit` from it. The items table reads `_d.Products` for both the row count and the per-row lookup. The constructor parameter is already called `data`, so the field name is the odd one out, and expressions like `_d.Deposit >= s.Total` make a reader stop and work out what `_d` is.

I'm renaming it to `_data`, which matches the constructor parameter and fits the underscore convention already used by `_logo`. I thought about `_paySlipData` or `_input`, but `_data` is short and unambiguous in a class this size. I'm also leaving the local `s` in `Body` alone. It aliases `_data.Slip` and is used in many expressions, so renaming it would widen the change beyond the one field the task is about.

This is a pure rename, so behaviour has to stay identical and I need to keep every expression exactly as it is apart from the identifier. The balance stays `Math.Max(0, s.Total - _data.Deposit)`, so an overpaying deposit still shows no negative balance. `fullyPaid` still requires `s.Total > 0` and `Deposit >= Total`. The deposit field still falls back to `Money(Deposit)` only when the deposit is above zero, and to null otherwise. The table still draws `Math.Max(MinRows, Products.Count)` rows and maps indexes past the product count to null. The days calculation, the `ShowEntire` rows and `CompanyPhone` do not touch the field, and I'm not changing them. `CompanyPhone` still has no assignment in this class, so it keeps rendering empty; that is outside a rename and I won't touch it here.

The main risk is missing a use. The field is private, so every reference lives in this file. If I miss one, the build fails; I won't get a silent behaviour change. The lambdas inside `Column`, `Row` and `Element` capture the field through `this`, and they work the same under either name. No other file needs editing, because nothing outside the class can see the field. The constructor's assignment changes to `_data = data`, and the `CompanyName = data.BusinessName` line still reads the parameter directly, as it does now.

I also want to make sure the rename stays clear of string contents. The Albanian labels ("Emri Mbiemri:", "Paradhenie:", "Mbetje:", "E paguar") and the metadata title prefix "Fletëpagesa" must stay byte-for-byte the same. Only the interpolated member access inside the title changes.

As for tests, a compile plus existing rendering tests should be enough. If there's no coverage yet, a useful test would build a slip with two products and check that the table still has six rows, four of them blank. A slip with a total of 100 and a deposit of 120 should render "E paguar" and a blank remaining field. A zero-total slip with no deposit should leave the deposit field blank. The metadata title should still carry the slip id. Those checks pin down exactly the values that route through the renamed field, so any slip in the rename would show up there.